When a run is started with a workspace switch pointing at a relative folder, the failure is not checked to come back as the workspace's own invalid-folder message. Pin this down so the user is shown only that message and nothing is launched.

The tests in this class drive runs through a Run helper that takes command-line arguments and a list collecting what gets shown to the user. They record launches on Quiet.Launches. There is already a test for the case with no workspace switch, where a temporary workspace serves the run and is then removed. Nothing covers a /w argument that the workspace rejects, here a relative folder. I want the message the workspace raises, the resource "msg_invalid_folder_cmd", to be what Run returns and the only thing shown. The run must not proceed to launch anything.

I take a test-only approach: one new fact next to the existing workspace tests. I snapshot Quiet.Launches.Count before the run and assert it is unchanged after. I compare the returned value and the shown list against ResourceService.GetString, so the test follows whatever text the resource holds. If the current code wraps or replaces that message, the test will expose it, and the handling path probably needs a look.